The editor-model code for storm sewer elements is full of casts that add nothing: field definitions cast to INamable just to read Name, domain fields cast to IField before being passed on, and the owning editor model cast to ElementEditorModelBase before every FieldDefinitionNamed lookup. The same habit shows up elsewhere in the product. It makes the visibility and read-only rules for inlets, gutters and boundary conditions hard to read and easy to get wrong when copied. I want these redundant casts gone, with no change at all to which fields are shown, hidden or editable.

This helper holds the visibility and read-only delegates for the inlet-related editors. Each filter-based visibility check reads whether the field is listed in owner.ExcludedFields, keyed by ((INamable)fd).Name. For enumerated member fields it then chains FilterEnumeratedField, ApplyCustomFilter and, in the solver variants, ApplyActiveSolver. The domain field goes into ApplyCustomFilter as (IField)domainField. The IsHiddenUnless… family looks up "InletType" and "CatalogInletType_InletID", and the pond and boundary read-only checks look up "BoundaryConditionType" and "Physical_UpstreamPondID". Every one of those lookups goes through ((ElementEditorModelBase)owner).FieldDefinitionNamed. None of these casts is needed to reach the member. They are noise, and they are copied into each of the dozen near-identical methods.

The same code already calls owner.ExcludedFields, owner.FilterEnumeratedField, owner.Project, owner.Manager and owner.ElementTypeID without any cast. That tells me owner's declared type is probably ElementEditorModelBase or something derived from it. If so, the cast before FieldDefinitionNamed is a no-op and can go. I still need to check the field's declared type to be sure. If it were an interface that happens not to declare FieldDefinitionNamed, removing the cast would not compile rather than silently change behaviour, so the compiler catches that case. The `owner is IAlternativeTableEditorModel` tests stay as they are.

Two removals need more care than the rest, because C# can resolve them differently without complaint. First, fd.Name versus ((INamable)fd).Name. If IFieldDefinition redeclares Name, or the concrete class implements INamable.Name explicitly with a different value, the key used for ExcludedFields and the "GutterShape" comparison could change. I'll check that IFieldDefinition's Name is the inherited INamable member. Second, ApplyCustomFilter(domainField, …) versus ApplyCustomFilter((IField)domainField, …). If an overload taking IDomainField exists, dropping the cast would quietly pick it. I'll look at the overload set before removing that cast. If only the IField version exists, the call binds to the same method.

I'm not restructuring anything. The duplicated catalog lookup in each IsHiddenUnless… method could be factored into one helper. Doing that in the same pass would mix a behaviour-neutral cleanup with a structural change and make review harder. The short-circuit order of the && chains matters too: ApplyActiveSolver is consulted only when both earlier filters pass, and the GutterShape rule for element type 10 can only hide a field. Both stay exactly as written. The catalogInletID > 0 and Exists guards also stay untouched.

The same kind of cast removal applies in the other editor-model, action and drawing code. Examples are the IProjectApplicationModel hop before ProjectManager, (IField)field.Name, the IModelingElementManager casts on amanager, and the (object) box in the pump downstream-link delegate. That last one needs a check as well. Without the cast, the ternary between links[0] and DBNull.Value must still have a common type, or it won't compile. Each of these gets the same overload and hiding check. Anything that fails the check keeps its cast.

The build is the first gate, but tests should pin the behaviour. Cover a field listed in ExcludedFields that stays hidden, and an enumerated field that is hidden by the custom filter. Cover GutterShape on element type 10 being hidden under "GVFPressureEngine" and visible otherwise. Cover catalog inlets with a missing or non-positive catalog ID falling through the guards. Cover the pond connection read-only result with and without BoundaryConditionType and Physical_UpstreamPondID, including the alternative-table path.